The start test only covers a brand-new player at tutorial step 0. It never starts a game for a player who comes back past the tutorial, so that path can break without any test noticing. That path asks for more at the main scene's load and opens the seven-day login reward. Faults raised inside reply callbacks are also missed: the game shows them in its fatal-error alert, and the test does not collect them. I want the same start checked for both kinds of player, with those faults failing the test. I also want a check that the chrome shows the player's action correctly after sign-in.

Right now StartGoesThroughTheServersAndTheLoadingChainToTheMainSceneShown is a single Fact. It starts a GameServer with the default tutorial step and runs until Program.StartDone. It then checks that only "Main" was loaded, that the logged errors are empty, and that no window is open. It never sets FteStep, so a player past the tutorial never gets started. It also has no way to see exceptions thrown inside reply callbacks. The game catches those and shows them in its fatal-error alert, so the logged error list probably misses them.

I will turn the test into a Theory over fteStep 0 and 100 and pass the value to the server's FteStep. I want to reuse the mediator that the StartedGame tests already use to collect faults, rather than writing a second one. To do that, Faults has to become internal. I register it with the Facade right after Program.Start and add its Seen list to the errors before the empty check. For step 100, the main scene's load asks for the seven-day list. The server has to answer GET_SEVENDAYS_LIST with a claimable first day, and then the dialog opens about a second after the load. In that case I get the window with getOpenWindow(WindowID.SEVENDAYS_LOGIN_DIALOG), send OnClick to its close button, and run briefly so that HaveOpenWindow can still be asserted false. Clicking the real button is better than forcing the window shut, because it exercises the dialog's own close path.

I also want to pin down the chrome's action label. The server now records campsite_action_time at INIT_PLAYER_INFO and echoes it in SAVE_FTE_COMPLETE. The label should therefore read "0/" plus PlayerProxy.Instance.TotalAction, meaning no action yet and regenerating from sign-in. The exact text is probably the fragile part, so I will assert the whole string for both steps.